The alert helpers in the CalneZa.View code are hard to read. Their callback lambdas use parameter names like arg1, arg2 and arg3, so the reader has to work out which one is the alert view, which is the picked option and which is the attached completion source. There is also needless noise around these calls: option arrays are copied for no reason, and command parameters get redundant casts or "?? null" fallbacks. I want these spots tidied up so the intent is clear at a glance. The behavior seen by callers must stay exactly the same.

Today the OnOK, OnCancel, OnOptionsResult and OnDismissed lambdas take arg1, arg2 and arg3. The bodies call arg1.Dismiss(), cast arg2 to a TaskCompletionSource, and read arg1.ResultString or arg1.ResultItem. The names say nothing, so anyone checking whether the completion source is pulled from the right slot has to go back to the delegate signatures. I'm renaming them to view, item and attachedObject, matching what each slot holds: the DSAlertView, the DSOptionItem, and the AttachedObject that was set to the tcs. Lambda parameter names are local to the lambda, so this cannot affect callers.

In ShowOptionsAlertAsync, the params array gets wrapped in a new List<DSOptionItem> and then turned back into an array with ToArray() before it goes to DSAlertView.ShowAlert. That round-trip only makes a copy. I'll pass optionItems straight through. The one real difference is that ShowAlert now receives the caller's own array instead of a copy. That only matters if ShowAlert changes the array, which I should check. If it does not, behavior is the same.

The (object)result cast before Command.Execute adds nothing, because ICommand.Execute takes object and the argument converts implicitly. Removing it is purely cosmetic. The same goes for the touch-handling control elsewhere, where "CommandParameter ?? null" is the same as plain CommandParameter. Null stays null, so the command sees the same parameter.

There is no new logic here, so no new behavior needs testing. A quick check that the text alert still completes with ResultString, and the options alert with ResultItem, after dismissal, is enough. So is checking that a selected option's Command still receives the result item.